The enemy script `jiji` works, but it is hard to read. Every spawn, destroy and random roll is written as `UnityEngine.Object.Instantiate`, `UnityEngine.Random.Range` or `UnityEngine.Object.Destroy`. Transform access goes through `base.transform`. Boolean animator calls carry a redundant `value:` label. It also imports namespaces it never uses. Sibling scripts such as `jiji_head`, `item_m`, `kakunin`, `kabe_kensa` and `game_over` have the same clutter. Please bring this script to ordinary Unity C# style so it matches the others and is easier to maintain. Gameplay, random odds, timings and door or item logic must behave exactly as they do now.

Right now `jiji` imports `System`, `System.Collections`, `System.Collections.Generic` and `UnityEngine`. Because `System` is imported, the short names `Random` and `Object` would be ambiguous between `System` and `UnityEngine`. I think that is why every call is fully qualified as `UnityEngine.Random.Range(0, 300)` and `UnityEngine.Object.Instantiate(...)`. Transform access goes through `base.transform` and `base.gameObject`. `anim.SetBool` is called with a named `value:` argument. All of this compiles and runs, but it reads noisily and differs from normal MonoBehaviour code.

The fix starts with the imports. I want to drop `using System;` and `using System.Collections.Generic;`. I need to confirm the class uses nothing from either. As far as I can tell there are no `List`, `Dictionary`, `Math` or `System.Random` uses. `System.Collections` has to stay because `anim_f_fal` returns a non-generic `IEnumerator`. With `System` gone, `Random` and `Object` resolve only to the `UnityEngine` types. Then `Instantiate` and `Destroy` can be called unqualified as inherited members of the MonoBehaviour.

I could keep `using System;` and add aliases such as `using Random = UnityEngine.Random;`. I don't think that is worth it: nothing needs `System`, and aliases add a line without clearing anything up. I could also leave the qualifications and only strip `base.` and `value:`. That would leave the script half tidy and out of step with the sibling scripts getting the same treatment. `base.transform` becomes `transform` because nothing in `jiji` overrides or hides it, so both forms reach the same inherited property. `SetBool(name, value: true)` becomes positional. Only the style changes; the overload called is the same.

I need to be careful about behaviour. The `Random.Range(0, 300)` int overload still excludes 300, so it yields 0–299. The unequal bands in `jiji_at` and `jiji_yarare` stay exactly as they are. There, 0–100 holds 101 values, and the `<= 300` bound in the last band is never reached. The stage-10 rolls split into three bands of 100. I keep the existing comments that explain these bounds, since the ranges do not move. In the method that looks up `st_maneger`, the local `string name = transform.name` shadows the inherited `name`. That already happens now and its meaning is the same, so I leave it alone. The same goes for the local `door2 door2` in `jiji_yarare`, which shares its type's name. The `IndexOf(...) == 0` prefix checks, the 1.5 second `Invoke("d_eff", ...)` and disabling the collider first all stay unchanged. `d_eff` still spawns `dw_eff`, places it at the enemy, clears `chara_koudou.jiji_end` and then destroys `gameObject`.

The same cleanup goes into the related scripts so the codebase reads one way. `jiji_head` drops `using System;` and calls `Instantiate` directly. `item_m` drops `using System;`, unqualifies its `Instantiate` calls and passes `SetActive` arguments positionally. `kakunin` and `kabe_kensa` lose `base.transform` and `value:`. In `game_over`, the `((Component)this.transform).GetComponent<UILabel>()` cast simplifies to `transform.GetComponent<UILabel>()`. In each of those files I still need to check that dropping `System` causes no new ambiguity or missing symbol. Something like `Math` or `String` helpers would break.

Testing here means showing that nothing changed. The project must compile with no ambiguous-reference errors, which shows the `System` imports were truly unused. A play-mode check should cover several cases. Spawning the green jiji on stage 5 should still attach `a4` under `a4_pos`. On stage 10 the black jiji should set `st10_tebata` and `st10_aizu` each to a value from 1 to 3. Killing the blue, red and green jiji should still update `door2` or drop the green jiji's item, then destroy the enemy after the delay. An edit-mode test with a seeded `UnityEngine.Random` could pin down that the roll boundaries still map to the same sounds and flags.